The hover handlers on the preview media elements name their parameters backwards. In each anonymous delegate for MouseEnter and MouseLeave on clip and ssmeclip, the sender object is called "e" and the MouseEventArgs is called "o". That goes against the usual sender/e convention and misleads anyone who reads or extends these handlers. The parameter names should be sender and e, matching the rest of the handlers. Play-on-hover and pause-on-leave must behave exactly as before.

In the constructor wiring, the clip and ssmeclip MouseEnter and MouseLeave handlers are inline delegates. Their bodies ignore both parameters and only call Play() or Pause() on the captured element. The parameters are still named (object e, MouseEventArgs o), which swaps the usual meaning of "e". Anyone who later adds logic that reads the event args, for example the mouse position, could grab the object by mistake. The same copied pattern appears in another control's wiring, around clip and ssmeclip there too, so I'll fix both places together and keep them in step.

The fix is a rename to (object sender, MouseEventArgs e) in all four delegates per file. I'm not moving them into named methods like clip_MediaOpened or clip_MouseLeftButtonDown. That is an option the surrounding code suggests, but the bodies are one-liners and the goal is only readability, not restructuring. Because the bodies don't use either parameter, the rename can't shadow anything or change behaviour. The delegate signatures still match MouseEventHandler. The comments about hover-to-play and the MediaOpened/MediaFailed wiring stay as they are. A test would only need to confirm that MouseEnter still triggers Play() and MouseLeave still triggers Pause() on both elements. Beyond that, it is enough that the project compiles, and it probably also warrants a quick search for the same swapped pattern elsewhere.